When a combined table such as the NPC army table has already been loaded under its base file, asking for it with a keyword that has a dedicated file still returns the base table. A challenge whose keyword names its own army file then reads the wrong armies. Each keyword that has its own file should always get that file's data, whatever has been loaded before.

GetCombineSerializer builds FilePath from the base file name and checks mSerDic under that path before it looks at the relation table. After any keyword has loaded the base table, a later keyword that relationSerializer.GetRelationFile maps to its own file hits the cache on the base path. It gets the base serializer back, reset but unchanged, and its own file never loads. The order of the lookup is the cause. The cache key has to be the resolved path. The fix is to run the keyword resolution first, which can rewrite fileName and FilePath, and only then check mSerDic. LoadSerializer and the storing step already work from that FilePath. Keywords with no relation entry resolve to the base path as before, so they still share one cached table.

The test loads keyword 1 first, so the base table sits in the cache. It then asks for a keyword mapped to its own file and asserts that id 900 is there and id 1 is not. It writes the relation and variant files itself and deletes them afterwards. I should update the doc comment to describe the new order.